Two main-menu bugs need fixing. When the multiplayer panel was shown first and the player then opens the solitaire panel, the checkboxes keep the multiplayer-style images. Typing an invalid game code (empty, non-numeric, negative or too large) and pressing join does nothing at all. The player should get the same join error a refused code gives.

ShowSolitairePanel resets isMultiplayerSelected and hides the multiplayer buttons, but it never restores the checkbox images. If the multiplayer panel set them first, they stay that way. ChangeCheckboxImages already exists and probably switches between the two sets based on a flag. Calling it with false at the start of ShowSolitairePanel keeps the visuals in line with the mode, and I don't need a new helper. It still needs a look whether the multiplayer path calls it with true, so the two paths stay symmetric.

In the join-with-code handler, uint.Parse throws on bad input and the bare catch swallows the exception silently. Instead of validating up front with TryParse, I'll route the catch to DisplayJoinGameWithCodeErrorPanel. That reuses the panel the server-refusal path shows. The waiting panel never opens in this case, because the throw happens before SetActive. A test should enter empty, "abc", "-1" and a value above uint.MaxValue. For each one, it should check that no message is sent and the error panel appears. A separate test should open solitaire after multiplayer and check the checkbox images.